The language tests only check that an empty database gets the default Croatian language seeded on open. Nothing covers a database that already holds several languages. So switching language, loading the default, resetting to the built-in texts, number-group words and fallback behaviour are all untested. The test helpers need a simple way to build such a database so these paths can be pinned down before anyone touches the language code.

The helper module already gives me `NovaBaza` for a fresh empty folder and `Izvrsi` for running a parameterised statement. Every test that wants languages would otherwise spell out INSERTs into `Jezici` and `Rijeci` by hand. I'll add two small helpers. One inserts a language row with its name, default flag and conjunction, and fills GID as ten times the ID. That gives a predictable value tests can assert on, for example 30 for ID 3. The other inserts a word with Vrsta fixed at 0. On top of those I'll build a ready-made folder with Hrvatski as ID 1 and the default, plus English as ID 2. English gets a few words, a full `IznosiGrupe` row, and one `IznosiBroj` row for 5. That lets loading language 2 show both translated words and number-group words.

The fixture keeps Hrvatski's `BrojRacuna` as "RAČUN broj " on purpose, unlike the built-in "RAČUN br. ". A test can then tell words loaded from the file apart from the compiled-in defaults. It can also check that a file which already has a default is not re-seeded: two languages and three words should remain. The `IznosiBroj` row leaves one cell NULL and one empty, so `DajStringBroj` can be checked to return an empty string for both.